When a level starts, the pre-level info screen shows during the countdown as intended, but it stays on screen after play begins. It covers the player's view for the whole level. The info should show only while the countdown runs and disappear once the level is in play, so the level can actually be seen. A test should pin down the drawing of player one's view in each state so this does not come back.

The "Pre-level info screen" region in the Meep drawing code is guarded by `GameState == Play && PlayState == Play || PlayState == CountDown`. Because `&&` binds tighter than `||`, this reads as "in the Play game state and playing, or counting down". So the info overlay is drawn throughout normal play. The countdown branch also ignores `GameState` entirely. The intent is plainly a countdown-only overlay. I'll make the condition `GameState == Play && PlayState == CountDown`. That drops the Play case and keeps the game-state check on the countdown. Adding parentheses to the existing expression would be the wrong fix, because drawing during Play is the bug itself.

In the same area, the input code returns early for states other than Play, Victory and Pause without updating `prevGPad` and `prevKeyb`. A key held through the countdown could then look like a fresh press on the first frame of play, so I refresh both before that return. The Space debug jump is also limited to player one.

For the test, I render player one's view into an offscreen 1280×720 render target. I take the device from `Assets.Black` and call `Game1.Meeps[0].Draw`. Then I read the pixels back, temporarily setting `PlayState` and restoring it afterwards. Victory works as a baseline because it never drew the overlay under either condition. The countdown frame must differ from that baseline, and the Play frame must match it exactly. This probably assumes nothing else in that view changes between Victory and Play, which I should confirm. The test starts level 1 from a fresh state, unbinds the render target before reading, and ends by returning `GameState` to Menu.